The character history only lets callers remove characters, so nothing can add a character to it or read it. The UI needs both: a new entry should go at the end unless it is already listed, and the list that is read back should not include characters that no longer exist.

Right now this class holds m_characterHistory, a list of EntityIDPointer<Entity>. Its only visible operation removes every pointer equal to a given character. Probably the character panel or the new tables want to step back through recently viewed characters. For that the history needs an add and a getter. In the add, I check with Exists before appending. That way a character opened again keeps his original spot and is not listed twice. I could instead move him to the end, but then browsing back and forth would keep reordering the list.

Entities can be deleted, which would leave pointers that resolve to null. I prune those in the getter, dropping any pointer whose GetEntity() returns null. That keeps removal code out of every destroy path. The getter hands back the live list, not a copy, so callers share its state. A test should check that adding a character twice keeps one entry in its original position, and that a destroyed character disappears once the history is read.